In the leaderboard inbox item, the local that holds the parent LeaderBoardInBox is called "component". That tells a reader nothing about what it holds. The same vague naming also appears in the related leaderboard and ranking classes. The locals should say what they hold, so the gift-claim code is easier to read and maintain. Behaviour must stay exactly the same.

Both CheckGiftRemain and OnTapClaimAll fetch the parent's LeaderBoardInBox into a local called "component". The first reads isAllCollected and showNoGiftLabel from it, and the second forwards the tap to _OnItemTapped. I'm renaming it to "inbox" in both places. I'm also updating the comment that says the variable is null when the item isn't a direct child, so the comment still matches the code. I'm keeping this a pure rename: the null-dereference risk the comment warns about stays as it is. Adding a guard would change behaviour, and that belongs in a separate task.

The sibling classes use the same kind of generic names, and I'm renaming those alongside: LeaderBoardItem's "component" becomes "leaderBoard", and the LeaderBoard list builder's "item"/"item2" become headerContent/userContent. I'm giving the same treatment to the inbox's "flag2", "_item" and "_leaderBoardInBoxItem", and to the ranking row's "_ranking_". Every rename is a local, so nothing outside its method can depend on it. Existing behaviour checks should pass unchanged: all-collected hides the claim button and shows the no-gift label as configured, and claim-all still reaches _OnItemTapped.